In the cost calculation routine, the local holding the filter for loading the accountant-supplied cost records has an unclear name, `ekebit`, that says nothing about its contents. It should have a clear name so the method is easier to read and maintain, with no change in behavior.

Right now the method builds a filter string and stores it in `ekebit`. The filter selects cost records whose MaliyetYil is earlier than Tarih's year, or equal to it with MaliyetAy up to Tarih's month, for the given UrunID. That string goes straight into MSlist.Load along with the ordering "MaliyetYil,MaliyetAy". The string and the call are fine; only the name is the problem. I'm renaming it to `sql` because it holds a SQL filter fragment and `sql` makes that obvious at the Load call.

I'm not changing how the string is built or how the list is loaded, so the query and the result order stay exactly the same. Before I rename, I need to check the rest of the method for any later use of `ekebit`, and make sure no other local called `sql` is already declared in the same scope, since that would be a compile error. A regression check only has to show that Load gets the same filter and ordering as before and that the foreach over MSlist produces the same values.